The Excel export in this controller has several faults. Column headers with a {...} part anywhere but at the start either lose the wrong text or make the export fail. Merged group headers come out blank. Numbers with a decimal point are stored as text, so users cannot sum or sort them. When the export fails, the Excel process is left running on the server. In addition, the download action answers requests from anyone, not only signed-in users, and the export helper can be reached as a web action. Exports should come out correct and clean up after failures, and these two entry points should be limited to their intended use.

I'll begin with header cleanup in ExportToExcel. When a header contains both '{' and '}', it calls Remove starting at IndexOf('{') with a count of IndexOf('}') + 1. That count is only right when '{' is the first character, which is why "{x}Name" becomes "Name". For a header like "Name{x}", the count runs past the end of the string and Remove throws. For "A{x}B", it removes too much. The count should be the length of the braces part, which is IndexOf('}') - IndexOf('{') + 1. A header where '}' comes before '{' would still give a bad count. That form probably never occurs, but the header sources still need a look. The same expression is used in another controller's export, and I am fixing it there as well.

Next, the merged group headers. The loop advances ColCnt by one or by item.Value, writes item.Key to Cells[rowCount, ColCnt], and then merges from column i to ColCnt. Excel keeps only the top-left value of a merged range, so a label written in the last column disappears whenever the span is wider than one column. The label and its bold font belong in column i, which is the left edge of the range being merged. I will leave the merge range itself alone. The other controller's export has the same fault, where the label goes into row_colIndex instead of row_colIndex2.

The number handling has a condition that can never be true. Inside the value.Contains(".") branch, cntDots is at least 1, so the test cntDots < 1 always fails and every decimal takes the other branch, which the comment says writes a string. Changing the test to cntDots <= 1 lets a value with one dot go through Convert.ToDecimal, while anything odder still falls through as before. The comment needs rewriting so it does not describe the old behaviour. Convert.ToDecimal uses the current culture, so whether commonController.IsNumber agrees with it on the decimal separator probably deserves a check.

On failure, the catch block logs the error, sets ViewBag.ErrorMsg, and rethrows, but leaves the Excel application running. I want to call Quit on it before rethrowing. For the catch block to refer to excel, the variable has to be definitely assigned, so I will declare it as null and guard the Quit call with a null check. The other controller goes further: it closes the workbook and quits Excel in its catch block, and releases the COM objects in finally. Here I am adding only the Quit. What the existing finally block already does still needs a look so the two paths do not clash.

There are two attribute changes. ExportToExcel is public on a controller, so MVC treats it as an action. Marking it [NonAction] stops it being routed while leaving the internal calls unchanged. The other controller's export gets the same treatment. Download gets [Authorize] so only signed-in users can fetch the generated files. Whether any caller fetches files without being signed in is worth confirming.

For tests, I would pin down the following. Header stripping for "{x}Name", "Name{x}" and "A{x}B" should give "Name", "Name" and "AB". A merged header spanning more than one column should show its label. A value like "12.5" should land in the sheet as a number, not text. A failure during export should leave no Excel process running. A request to ExportToExcel should not resolve to an action, and an anonymous request to Download should be refused.